The NIC IRQ test's ExecuteAsync names its method locals as if they were private fields. The start and end timestamps and the cached device index number all carry a leading underscore, and the out variable from the return-code parse is called val2. Anyone reading the method cannot tell real fields like _logger and _nicTaskInput from locals, and val2 says nothing about what it holds. Please bring these locals in line with the usual C# camelCase convention for locals and give the parse result a meaningful name. The sibling NIC test classes should get the same treatment, and behaviour must not change at all.

ExecuteAsync in the IRQ test declares _startTime and _endTime as DateTime locals initialised to DateTime.UtcNow. It resets them around the native call, logs them, and passes them to the IRQTaskResponse constructor. It also copies _nicTaskInput!.DeviceIndexNumber into a var called _nicDevIndexNumber. That copy is logged, captured by the Task.Run lambda that calls NativeIRQTestFunc, and passed into the response. When the native JSON carries the return code as a string, int.TryParse writes it into val2. Nothing is wrong functionally. The trouble is that the underscore prefix is the convention this class already uses for its fields (_logger, _nicTaskInput), so these locals look like fields. That is misleading, especially in _nicDevIndexNumber, where the field-like local sits right next to the real field it was copied from.

The fix is a pure rename: startTime, endTime, nicDevIndexNumber, and parsedReturnCode in place of val2. I am not turning them into actual fields. They are per-call state, and an async method on a shared instance should not stash them on the object. I am also not dropping the local copy of the device index and reading _nicTaskInput directly. The copy is what the lambda captures, and keeping it means this refactor changes no semantics. parsedReturnCode fits the returnCode variable it feeds better than a generic name would.

The edge cases are about catching every occurrence. The locals are used in the declarations, the index log line, the start and end log lines and interpolations, the Task.Run closure, and the final return. A missed site either fails to compile or, worse, binds to something else if a field with the old name happens to exist. I will search the method for each old identifier after the rename. The log message text stays exactly as it is, including the existing "IndexNUmber" spelling, so anything that scrapes those logs keeps working.

The same pattern exists in the Ping, ROM, and wireless test classes, so I will rename there as well. In ROM, that also covers _statusId, _returnCode, _returnMessage and _result. In the wireless test, it covers _statusId, _resultCode, _resultMessage and _nicResult. The wireless class sets _endTime inside the cancellation-registration lambda, so that captured write needs the rename too. In ROM the interpolated index can drop its redundant .ToString(). Otherwise every class should stay textually identical apart from the names, and I will not touch the "Unkanown" literal or any other strings.

No test should change, since behaviour is identical. The existing tests for these tasks should still pass unchanged. If they exist, they should still confirm that the response's start time comes no later than its end time. They should also check that the device index passed to the native function and into the response equals the input's DeviceIndexNumber, and that a string-typed returnCode in the native JSON still parses into the response's return code.